The land-register relationship types used when importing a KW document carry misleading names. The tables in section II rubric 2.4 describe perpetual usufruct, yet their type is called just "Perpetual". The tables in rubric 2.5 describe the entitled party, yet their type is called "Possession". Anyone reading the import code, or extending it, gets a wrong picture of what those rubrics hold. The relationship types should be named after what the register itself records. Import behaviour must stay exactly the same, including the share types saved for these ownerships.

When a KW document is imported, the controller builds three groups of relationships by part number and hands each group to AddKwOwnerships. The first group comes from the ownership tables. The second comes from tables 2.4.2 to 2.4.6 and is tagged NkwRelationshipInfoType.Perpetual. The third comes from tables 2.5.1 to 2.5.5 and is tagged NkwRelationshipInfoType.Possession. Inside AddKwOwnerships, a switch maps the type to a share type: Ownership gives SHARE_TYPE_OWNERSHIP, Perpetual gives SHARE_TYPE_PERPETUAL_USUFRUCT, and Possession gives SHARE_TYPE_POSSESSION.

The code behaves correctly; only the names are wrong. "Perpetual" on its own does not say what is perpetual, while the register rubric means perpetual usufruct. "Possession" is the wrong concept for rubric 2.5, which lists the person entitled to a right rather than a possessor. I want the enum members to read like the register, so I am renaming them to PerpetualUsufruct and Entitled.

I prefer a plain rename to keeping the old members as aliases. Aliases would leave two names for one meaning, and the misleading ones would keep turning up. This code always uses the enum symbolically, both in the calls and in the switch. So if the numeric values stay the same, nothing here depends on the member names beyond compilation. I am not touching the share-type constants. SHARE_TYPE_POSSESSION is still what Entitled maps to, so anything already saved in a project store keeps meaning the same thing. Renaming that constant as well would be a separate question, because it may be tied to stored values.

The enum definition changes along with this file, and every other place that names these members has to follow. NkwRelationshipInfo.GetRelationshipsByPartNumber receives the type as its first argument and probably branches on it, so it needs a look. Any query, report or serialisation that turns the enum into text also needs checking. If the name rather than the value is ever written out, the rename would change the output, and that has to be ruled out.

A test should import a KW sample into a fresh project and check that ownerships taken from rubric 2.4 still get the perpetual-usufruct share type. It should also check that ownerships from rubric 2.5 still get the possession share type. Then a stray rename or swapped case label shows up as a wrong share type rather than slipping through silently.